The vehicle type classifier ignores the caller's format conversion choice. Callers can set a format converter in the classifier options to say that an image should be treated as Y8 (greyscale). The classifier never consults it and always feeds the model the image in its native colour format. So a YUV planar frame that the caller wants classified by its luma plane still gets read with its colour planes. Classification should follow the caller's intent: when the converter maps a frame's format to Y8, the classifier should read only the luma plane of that frame.

Today the frame-reference overload of VehicleTypeClassifier takes the options only to read RecognitionZoneF, falling back to a fresh OpenVinoClassifierOptions when none are passed. It builds the ROI by scaling the zone to the image and intersecting it with the full-image ROI, then calls the private Classify. That goes to OpenVinoInference.Run, which fills the model's input blob through ImageConverter.Convert with no conversion flags. Nothing on that path looks at options.FormatConverter, so a caller who has asked for Y8 gets colour input anyway.

ImageConverter.Convert already takes a flags argument, and IgnoreColorForYUVPlanarFormats is exactly "read the luma plane". So I don't need to convert the image myself or allocate a Y8 copy. I only need to carry a flag from the classifier down to the blob fill. I'll add an optional ImageConversionFlags parameter, defaulting to None, to both OpenVinoInference.Run and Classify. Every other caller of Run and Classify then keeps its current behaviour without being edited. The Process overload, which has no options, keeps passing nothing. I'll also change the options handling to assign the default instance back into the options variable, so both the zone and the converter come from one object.

The decision is made per frame: invoke FormatConverter on image.Format and compare the result with ImageDataFormat.Y8. A null converter gives null, which is not Y8, so the flags stay None, and so does any other target format. Presumably ImageConverter ignores the flag for formats that are not YUV planar, as its name suggests, but I should check that a Y8 mapping of, say, an RGB format doesn't misbehave. It's also worth checking whether other OpenVino classifiers have the same gap and should get the same treatment, but that is outside this path.

A test should classify a YUV planar frame with a converter that maps its format to Y8, and confirm the blob is filled from luma only. For example, two frames that differ only in their chroma planes should give identical outputs. A second case should confirm that without a converter, or with one mapping elsewhere, the chroma still affects the result. An empty ROI must still return Undefined before any inference runs.